The registration tests leave the program folder in a different state than they found it. Only tests that remember to save config.ini get it restored. The offline base for the session CNPJ is handled on its own. Photo files are not covered, and the Nitgen fingerprint base is only deleted by hand at the end of one test, so a failing assertion leaves it behind. I want every test in this class to restore the whole program folder automatically, whatever it touched or however it ended. The class should also use the project's common test helpers instead of keeping its own copies.

Right now the class restores state piece by piece. GuardaConfig reads config.ini into configantes and sets configguardado. Dispose then writes the file back, or deletes it, but only if a test called GuardaConfig first. That happens in AbrePrincipalComOpcao9011, FichaComLeitor and the socat card-reader test. Separately, the constructor records whether baseoffline11222333000181.db existed, and Dispose deletes the .db and .sqlite files if it did not. The Nitgen test deletes basenitgenfuncionarios.ISDB and .FID as its last two statements. Photos written by the company and user tests are not handled at all.

That is fragile in two ways. A new test that writes an option and forgets GuardaConfig quietly changes config.ini for every later test. The Nitgen cleanup runs only when every assertion before it passes, so a failure leaves a fingerprint base that changes the next run. The right unit to restore is the program folder as a whole, captured when the test object is built. I'll keep a field holding a restore action, produced by a shared helper that snapshots the folder, and call it last in Dispose, after FechaJanelas, so no window is still writing files when the folder is put back. Every call to GuardaConfig goes away, the two trailing Nitgen deletes go away, and the baseoffline bookkeeping goes away.

I considered widening the existing approach by adding a flag per file for the photos and the Nitgen base. I rejected it because it repeats the same pattern and still depends on knowing every file each screen touches. The ficha alone updates the offline base on each save, and SQLite creates it empty. A folder snapshot needs no such list.

Five other private helpers move to the shared test support code. These are the Principal property, FechaJanelas, Dispara, Aguarda (now Espera) and EscolheArquivoQuandoPedir (now EscolheArquivo). The shared Dispara takes the event name rather than the protected On method name, so the F7 call becomes "KeyDown". Plain clicks and double clicks that used Dispara go through Clica, with a flag for the double click on listviewintervalos. I still need to check that the shared versions match the old behaviour. Espera should keep a comparable timeout, because the socat and capture tests depend on it. EscolheArquivo should answer the same "Selecione o Arquivo de Imagem" dialog through its editable ComboBox and AcceptButton. FechaJanelas must still reset the main form, so each test gets a fresh one.

One assertion changes on its own merits. After a user is deleted, DadosUsuario("3") probably returns {"NAOENCONTRADO", "3"} rather than an empty array. I'll assert that exact value and confirm it against DadosUsuario itself. I'll also recheck the indentation of the Gravar_opcaotexto_padrao call inside the socat Try block once the GuardaConfig line before it is gone.

As for what the tests should pin down, each test keeps its current behavioural assertions. The new guarantee is that after Dispose, config.ini, photos, the offline base and the Nitgen files match what existed before, even when a test fails partway. A simple check is to run the Nitgen or 9011 tests with a failing assertion injected, then confirm the folder is unchanged. Tests that pass must still see the files they write during their own run.